The player tests can only start the app as a fresh desktop-style device that goes through the access terms, the download and then the Login scene's "tap to start". There is no way to test the Android start: signing in on the NM SDK, logging in with the player id, and starting again on the same phone with its saved data kept. We need tests for that path, including a second launch where the same account logs in again and no new one is made.

Today BootPlayer always calls EngineHost.UseTemporaryFolders, so every boot is a device with no saved data. It then calls Harness.Boot and goes straight on to WorldInfoManager.Reset and scene registration. PatchToLogin bundles three things: accepting the access terms, accepting the download after checking the "patch_need_download" message, and waiting for the Login scene's notice label. An Android start probably never stops at that login notice, because the SDK sign-in carries it on to the lobby. A second launch on the same phone also should not see the terms or the download again. Both helpers are private, so a separate Android test class cannot use them.

I will make BootPlayer internal and give it two optional arguments. newDevice, true by default, controls the temporary-folder reset, so false reuses the device that ran last. device is a callback that runs after Harness.Boot, since the engine's reset would otherwise undo it, and it turns the boot into another kind of device. The Android tests can pass UnityPlayer.AndroidDevice.Use there. I will split the terms-and-download part of PatchToLogin into an internal AcceptTermsAndDownload, and PatchToLogin will call it and then wait for the login notice. The existing tests pass no new arguments, so they keep the same behaviour.

The Android tests should check two things. On a first start the guest's player id gets an account, the world is set and billing is active. After a simulated new process with newDevice false, the same uuid logs in with a later lastLogin and the world is set again.